The wind streak texture and the fallback leaf texture take their sizes and alpha from lighting settings (MaxLightSources for dimensions, LightGlowIntensity for the streak's alpha peak). Adjusting lighting limits or glow should never resize or fade wind streaks or leaves. The texture dimensions and streak alpha should stay fixed no matter how the lighting is tuned.

At present CreateWindTexture sets its width to MaxLightSources and scales each pixel's alpha by t * LightGlowIntensity. CreateFallbackLeafTexture sets atlasSize to MaxLightSources as well. The comments say MaxLightSources is 32, so the textures come out 32 wide (and 32x32 for the leaf). But that is a coincidence of values. The constants describe lighting, and anyone raising the light-source cap or the glow strength would quietly change how wind and leaves look. Because DrawLeaves cuts the whole fallback texture as one leaf, a size change there would also change the leaf's drawn size.

I'll replace those uses with literal values: 32 for the streak width and the leaf atlas size, and 0.3f as the alpha multiplier. That assumes LightGlowIntensity is 0.3f today, which I need to confirm where it is declared so the look doesn't shift. I could add dedicated weather constants instead, but plain literals in these small creation methods keep the fix local. I'll keep the DrawLeaves note and drop the stale comments about borrowing lighting values. A test should check that the generated textures are 32 wide and that the peak alpha stays the same when the lighting constants change.